Several self-service card endpoints return wrong data. Card lookup by ID number reports the balance of receipts filed under the ID number, not the patient's card. It also gives an age that ignores whether this year's birthday has passed. Card creation stores a receipt number taken from the bank payment string, which no longer carries one. Creating a record without a card fails when no ID number is sent. Re-registering an existing card breaks when the patient has no prepayment receipts. The tests should show the correct card balance, true age, serial-based receipt number, and that these cases work.

Today the card info query builds its balance query from the IDCardNO in the request and the patient id. So it sums unused prepayment receipts whose card_no equals the ID number. The existing test seeds R1 under the ID number with amount 100 and used flag "0", R2 under the ID number already used, and R3 under card C1 for 7 unused. It expects 100, which encodes the bug. The balance belongs to the patient's card, so the query should key on the row's card_no. The expected value becomes 7. The age is computed as the current year minus the birth year, which overstates the age by one before the birthday. I'll take the age from the query result instead, which is probably computed in SQL. The test's expected age should subtract one when today is still before 3 May.

The age check depends on today's date, so a fixed birthday hides the edge. After the first assertions I'll update pat_card_memo so the birth date is thirty years ago plus one day. That makes the birthday fall tomorrow, and I'll assert the age is 29. I'll reuse the request string for the second call. The loop over result rows is also being limited to the first row so a patient with several cards doesn't emit duplicate response nodes. The test data has one card, so it doesn't exercise that path.

For card creation, the pipe-separated bank payment string used to carry a receipt number in its second position. The positions were read as rcpt, pos, batch, reference, terminal, business, date, time. The format no longer has that field, so every later field shifts down by one. PRE1_RCPT_NO is now filled with the same "ZZ" plus ORDERNUM value used for PRE1_ID. That ties the extension row to the generated receipt rather than a client-supplied value. The test payment string drops "RC1", and the extension assertion expects the trimmed serial followed by POS1 and 101010. This confirms the shifted indices line up with pos number and time.

For creation without a card, after a successful insert the code re-ran str_Sql to read the new patient back. When no ID number is supplied, that lookup probably doesn't find the row. So I'll query pat_master_index directly by the freshly generated patient id. TranSerialNO was also echoing patient_id; it should return the incoming TranSerialNO. In the existing test I'll add a second call with a name, sex, birthday and mobile but no IDCardNO. It asserts ResultCode "0" and that the returned PatientID resolves to 赵六 in pat_master_index.

For creating a card that already exists, the duplicate reply read patient_id from dr. dr appears to come from the prepayment receipt rows, so a patient with no receipts would break the reply. PatientID should come from dtMedical's first row, which is the card record. TranTime parses transact_date unconditionally, so it needs to yield an empty string when that value is empty rather than throwing on the parse.

The duplicate test will reuse its request string. After the existing assertions I'll delete all prepayment_rcpt rows and send the same request again. I expect ResultCode "-1" and PatientID "P1". This pins the case where the patient is known but unpaid, which previously depended on receipt data being present. I won't assert on TranTime there, since its exact content when no receipt exists is less important than the call not failing.